In the bar-colouring modes that split the close into three zones against a lower and an upper bound, some bars get no colour at all. In mode 16 (the DD/DD1 strip) and mode 17 (the Tenkan/Kijun range), a close exactly equal to the lower bound, while still below the upper one, matches none of the red, blue or gold cases, so the bar keeps its normal look. Every bar in these modes should get a zone colour. A close sitting exactly on the lower bound should count as inside the strip and show gold. The comments should say so.

Mode 16 colours a bar with six conditional series, AA9 through AA14, each gated on DALDARA == 16. Red is CLOSE < PLmn and blue is CLOSE >= PLmx. Gold uses strict inequalities on both sides: CLOSE > PLmn and CLOSE < PLmx. Each zone comes in an up and a down variant through Closeup and CloseDn, which differ only in brush. Mode 17 does the same with MnTK and MxTK in AA15 through AA20. The comment above each group states the current gap openly: a close equal to the lower bound while below the upper one matches nothing and is not drawn.

The gap comes from how the boundaries are assigned. The upper boundary is already closed on the blue side (>= PLmx). The lower boundary is open on both neighbours: red needs strictly below PLmn, and gold needs strictly above it. The single point CLOSE == PLmn therefore falls between them. On charts with round price ticks, an exact touch of a Tenkan/Kijun or DD line is common, so the miss is visible rather than theoretical.

I have two ways to close it: widen red to <= PLmn, or widen gold to >= PLmn. I choose gold. It makes the zones half-open intervals in the same direction as the existing upper edge: [PLmn, PLmx) is gold and [PLmx, ∞) is blue, so "touching a line from inside counts as inside" holds at both ends. Extending red would make the two boundaries asymmetric. The other files that carry the same three-zone rule for DALDARA 2 and 3 are getting the identical >= fix on the gold cases, so choosing gold keeps all the copies consistent. I will also rewrite the two comments so they say a close on the lower bound is gold, because they currently document the gap as behaviour.

Edge cases. When PLmn equals PLmx, a close on that value now satisfies blue (>= PLmx) and fails gold (CLOSE < PLmx), so it stays blue with no double colouring. When the close is below the shared value it is red. The zones remain mutually exclusive: red requires < PLmn, gold requires >= PLmn and < PLmx, and blue requires >= PLmx, so no bar is painted twice. Whether Closeup and CloseDn together cover every bar, including a close equal to the open, depends on how they are defined earlier in the file. That still needs a look, but it is independent of this change. NaN bounds during warm-up leave all comparisons false, as before.

Other places need the same treatment. The same strict-inequality pattern exists for DALDARA 2 and 3 in sibling indicator files, and possibly in further files I still need to grep for "> PLmn" and "> MnTK". I should keep every copy in step so the modes look identical wherever they are offered. The series names, attributes and SETTEXTVISIBLE calls stay as they are.

A test should feed bars where CLOSE equals PLmn exactly with PLmn < PLmx, once with Closeup and once with CloseDn. It should assert that AA13 or AA14 yields STOCK while AA9 through AA12 are NaN. The same check applies to MnTK with AA19 and AA20 in mode 17. It should also check that CLOSE == PLmx remains blue only, that PLmn == PLmx never paints gold, and that for each mode exactly one of the six series is non-NaN per bar, assuming Closeup and CloseDn are exclusive.